The map drag test puts the game into its second-day state by forcing the isCanDrag field on GameMainController directly. That bypasses the game's own logic. The test should instead start from a saved second-day record, so the map becomes draggable the way it does in real play and the test stays true to the game.

Right now ADragOnTheMapMovesItsDragTargetThroughTheGestureSignal starts a Play on the "Map" scene. It waits 8, then uses a "set" command to write isCanDrag = true on the GameMainController under GameContext/GameControllers. That pins one private field and skips whatever the game actually does on a second day. If that logic changes, or other state depends on the day, the test passes for the wrong reason.

The other tests are moving away from poking internals toward starting from a real saved record. ShowTests.InTheShow now goes through MapTests.WithRecord with a JSON fragment. So I'll build this test from MapTests.WithRecord(MapTests.SecondDay) and keep the "wait 8", so the game reads the record and enables dragging by itself. I still need to check that SecondDay describes a record that really enables dragging on the map. The rest of the test stays as is. It should still show the gesture phases arriving through DragGestureSignal and mFingerGestureTrans moving.